In a measurement's Cobranças Extras screen, the cost-centre code columns never appear, even for dimensions the company has active. Users need the code column for each active dimension to be visible, and the columns of inactive dimensions to stay hidden.

Today the grid setup relabels the dimension columns and then calls ChangeVisibilityDimensionsCode. After that, GridViewExtension.SetVisbleOnly runs with fieldsVisble. The existing comment says SetVisbleOnly decides the final visible set and hides anything left out of that list. The cost-centre code columns are probably not in fieldsVisble, so whatever ChangeVisibilityDimensionsCode shows is hidden again. That is why a company with only its first dimension active still sees no OcrCode column.

I could add the code columns to fieldsVisble, but that would show every dimension regardless of whether it is active. Moving the ChangeVisibilityDimensionsCode call to after SetVisbleOnly keeps the per-dimension decision in the helper, and makes the column list the base that the helper then adjusts. ChageLabelsDimensionsCode only sets labels, so it can stay where it is. I will reword the comment to describe the new order. A test should open MeasurementExtraCostsForm, look at the gridCost view, and check that OcrCode is visible and OcrCode2 is hidden for a company where the first dimension is active and the second is not.